The signed-out dashboard code in the UnAuthenticated view-model namespace has been reorganised, and this file still carries imports it no longer uses, such as logging, service interfaces, workouts, logos, BradeNor.Client and its extensions. Trim them to what the file actually needs so its real dependencies are clear and the build stays free of unused-import noise.

This file sits in the UnAuthenticated dashboard namespace. Its imports look left over from when more of the signed-out logic lived here. The signed-out dashboard view model is becoming a partial class, and its own imports are also being cut to the essentials. As far as I can tell, nothing left in this file refers to LORVINOR.Core.Logging, Core.ServiceInterfaces, Forms.DX.Workouts, LORVINOR.Logos, Models.DTO.PFX.Workouts, BradeNor.Client, BradeNor.Client.Extensions or PFLocalization.Resources. I'm keeping FFImageLoading, dependency injection, Newtonsoft, the R resource alias and the static analytics and remote-constant imports. The remaining code probably still uses those, and I'd rather not touch what may be referenced.

The risky one is BradeNor.Client.Extensions. Extension methods are easy to miss when reading, so a call that still depends on it would only show up as a compile error. The same goes for a type that used to come from PFLocalization.Resources. This is purely a cleanup with no behaviour change, so the check that matters is a full build of the project, plus confirming the IDE reports no remaining unused or missing imports in this file.